The alarm server status entity still sits under the old SyleLio root namespace and imports SyleLio namespaces. The codebase is moving to the ProtectorNet root, and this file must follow it so it keeps compiling alongside the already-renamed status, recording and alarm code.

Right now AlarmServerStatusEntity declares the file-scoped namespace SyleLio.Alarm.RENBELIX. It pulls in SyleLio.Alarm.Abstract.Status, Cameras.Common.Recording, DateHelpers, Health.Abstract, StatusManager.Abstract and StatusManager.Abstract.Production. Those namespaces are being renamed to ProtectorNet across the solution. The RENBELIX SignalR session, for example, moves to ProtectorNet.Alarm.RENBELIX.SignalR. Once that happens, these usings point at nothing and the build breaks. So I swap the SyleLio prefix for ProtectorNet on each import and on the namespace declaration. The class body, the DataContract attribute and the BaseStatusEntity base stay as they are.

I keep this a plain prefix swap rather than adding aliases or a global using to bridge the two names. A bridge would leave both roots in use, and the rest of the rename already rewrites each file directly. Any reference that is fully qualified in the class body would also need the new prefix, as SystemTimeZoneHelper did elsewhere, so I still need to check the body for those. DataContract namespaces come from the CLR namespace unless they are set explicitly. Serialized status payloads could therefore change shape, and that is worth confirming. A build, plus a serialization round-trip of this entity, should pin that down.